The NodeTensor helper that the Recording code uses to feed ONNX inputs and read outputs has members whose names say nothing: Bku, A, a, plus an overloaded A for both setting and getting an element. Callers cannot tell what these do without reading the implementation. Give these members names that describe what they do (an empty value, a typed view of the tensor, an element count, set element, get element), and keep the behaviour the same. This makes the input and output buffer code readable and easier to maintain.

Here TryCreateBuffer and TryCreateTensorBuffer<T> set the out tensor to NodeTensor.Bku before trying to build a DenseTensor<T>. The fixed ONNX value is built from tensor.A<T>(). The fill loop gets each input tensor's element count from a() and writes each value with A(j, value). The result is read back with A(0) on the first output. The names hide their purpose. Worst is A, which is used as a typed accessor, a setter and a getter, told apart only by arity and generics. I want names that read as intent: Empty, AsTensor<T>, Count, SetElement and GetElement.

This is a rename only. NodeTensor itself has to change in the same step, and any other callers of these members in the project probably need the same update. I still need to search for them. I am not merging the get and set into an indexer. Separate SetElement and GetElement methods keep the double conversion explicit and match how the call sites use them now.

Edge cases stay as they are. Count must return the same value that a() returns, because the loop relies on the input being at least the sum of the element counts. The fixed buffer must still wrap the tensor's memory, so AsTensor<T> must hand back the same DenseTensor, not a copy. Otherwise writes would stop reaching Run. A test should fill the inputs, run the model and check that the one output element is unchanged from before the rename. It should also confirm that non-tensor metadata still returns false with an empty tensor.